The serial link to the NTS310 is fragile. When the instrument replies with an empty line, the reply handler throws instead of simply not signalling. The "send next data" flag is also set by the receive handler and read by the sending side, and that handoff is not reliable. The transfer should keep going correctly in both cases.

The receive handler reads a line with `SerialTransData._SerialPort.ReadLine()` and turns it into ASCII bytes. It then checks `backResultByte[0] == 0x11` to decide whether to set `_SendNextDataFlag`. If the instrument sends only a line terminator, ReadLine returns an empty string, and indexing element 0 throws IndexOutOfRangeException inside the data-received path. I can guard this with a length check ahead of the comparison, so an empty reply just leaves the flag alone. I prefer that to wrapping the read in a try/catch, because it keeps other errors visible.

`_SendNextDataFlag` is a static bool. The serial handler writes it, and the sending loop probably polls it on another thread. Without volatile, that loop may never see the write. Marking it volatile is the smallest fix, since it is a single flag and not a compound update. A test should feed an empty line and check that no exception is thrown and the flag stays false, then feed a line starting with 0x11 and check that the flag becomes true.